The social-account linking code is hard to follow because its dialog variables have meaningless numbered names. In the branch that offers takeover or unlink there is `dialogBase2`, and in the branch that adds a new link there is `dialogBase3`. In the completion handler the system text is held in a local called `text`, and the reward list view is called `component`. Please rename these locals so each says what it holds and matches the `systemText` naming used elsewhere in the file. Behaviour must not change in any way. The goal is to make later fixes to these account flows safer.

The method that reacts to a social-account lookup builds one of two dialogs. One is a blue/red dialog that either takes over the chained save or unlinks it, titled with `Account_0052`. The other is a blue/cancel dialog that adds the link, where closing it without choosing calls `CancelAccountBySocialAccount`. Both use generic numbered names, `dialogBase2` and `dialogBase3`. Those names say nothing about which flow each belongs to. The three `ACCOUNT_TYPE` branches for Facebook, Google Play and Apple ID make the blocks long, so a reader loses track of which dialog a `SetText` call is configuring.

The completion dialog method has a similar problem. It caches `Data.SystemText` in a local named `text`. The earlier method already uses `systemText` for the same object, so the two methods disagree for no reason. Inside its `OnClose` delegate, the reward prefab's `RewardBase` is stored in `component`, which hides that it is the list view the rewards are added to before `EndCreate`.

I will rename `dialogBase2` to `takeoverOrUnlinkDialog` and `dialogBase3` to `addAccountDialog`. Each name follows the delegates the dialog wires up: `UpdateAccountBySocialAccountConfirm` and `DisconnectAccountBySocialAccountConfirm` for the first, `AddAccountBySocialAccountConfirm` for the second. I will rename `text` to `systemText` and `component` to `rewardView`. I am keeping the inner `dialogBase` in the `OnClose` handler as it is. It is the only dialog in that scope, so the name is not ambiguous there. I also considered pulling the per-account-type text choice into a helper, since the same three-way branch repeats. That would change structure and call order, and the request is for a pure rename, so I am leaving the branching alone.

The main hazard is scope. `text` is captured by the `OnClose` lambda, so every use inside the closure has to move to `systemText` together. The closure still captures the same local, so its timing is unchanged. I need to check that renaming to `systemText` in the completion method does not collide with a field or another local of that name in the same method. In the first method `systemText` already exists, so it must not be redeclared there. I must also leave `Data.SystemText` itself untouched. I will keep the existing comments about the shared unlink path and about closing without selection, because they still describe the code accurately.

Nothing outside these methods should refer to these locals, since they are method-scoped. A project-wide search for the old names is still a cheap check. The string keys, button layouts, `Size.M`/`Size.S` choices and panel depth 3000 all stay exactly as they are.

A test for this should show that behaviour is identical. For each account type, the add-link dialog and the takeover/unlink dialog should still show the same text keys. Closing the add dialog should still trigger the cancel path. Outside the Title scene, the completion dialog should still build a reward list containing every entry in `AchievedInfo._rewards`. In the Title scene it should show only `Mission_0040` at small size. A clean compile is the main signal that the captured variable was renamed consistently.